The status of course dates is moving from a plain integer to a typed status value, and the queries that read it have not kept up. The channel webinar listings and the hour count for a participant's contract compare that status directly against the integer values of globals.statusForKurs, which no longer compiles against the typed property. These queries need to keep working and filter exactly as they do now. The listings must still hide unsuccessful, finished and cancelled dates, and the hour count must still skip cancelled dates, so that nothing users see changes.

Today three XPO LINQ queries filter on Status as if it were an int. Two of them are the per-channel loops. They pick webinar courses whose ChannelSet contains the channel string, which is a substring match, and they drop entries whose Status equals nichtErfolgreich, Abgeschlossen or abgebrochen from globals.statusForKurs, each cast to int. The third reads tblNMKurseTeilnehmer rows for one participant and one course. It drops rows whose RefIDtblKursTimeline.Status is abgebrochen and sums hours over the rest. All three compare the property straight against an int.

The need comes from the move to a typed status. Elsewhere the usage-state and row-state enums on tblKursTimelineMainEntry become static classes of constants of a booking status type. That suggests Status on the timeline classes probably now has an enum type too. C# does not allow != between an enum value and an int, so these lambdas stop compiling.

The code suggests another fix: compare against members of the new status type in place of the statusForKurs values. I don't want that here, because it would mean checking that every statusForKurs member has a matching member with the same stored number, and a wrong match would quietly change which courses show up. Casting the property to int keeps the comparison on the stored integer, so the behaviour stays exactly the same. The cast also has to go through XPQuery's translation to criteria. An enum-to-int conversion there should still turn into a plain column comparison, but I still need to check that the query runs on the server and not in memory.

The right side of each comparison stays as it is. The substring ChannelSet test and the IsWebinar check stay untouched, so their quirks remain as before. Other places that compare Status with ints, or switch on it, probably need the same treatment, and the project-wide build will show them. A test should pin the behaviour. With timeline entries in each excluded state and one in an open state, the channel listing should return only the open one. For the hours method, an abgebrochen date for the participant must not count, while other dates for the same course and participant must.